The standalone player can only be opened on a book by test code: it sets Scenes.BookFile by hand and loads the PlayerStandalone scene itself. I want the host to be able to start straight into the standalone player on a given book file from its command line, as `--book FILE`.

HostSettings.Parse knows only --api, --data, --mode and --create-new, and it throws on anything else. The player test puts the book in place itself. It sets Scenes.BookFile, starts the host in Player mode, runs for a fixed 2.1 seconds, and then additively loads Scenes.PlayerStandalone. Nothing outside the tests can do this. I'll add a nullable BookFile string to HostSettings, parsed from --book, and update the doc summary and the usage line to match. Host.Start then copies it into Scenes.BookFile and, when it is set, loads PlayerStandalone additively.

The fixed 2.1-second wait is fragile. Host.Start should instead wait until the first scene StateManager loads, "Login", can be found, with a 10-second limit. TestHost.Start gets a bookFile parameter, so the player test becomes a single start call. That test should still check that "RenderDisplayAdapter/Book: Five" shows up.